When the game boots, the health pool ignores the health stored in the player's loaded profile. After a lethal hit, health sits at zero but then refills from the wrong point. Health should start from the profile and refill cleanly from zero after death.

Right now HealthManager's Awake only registers the instance and calls DontDestroyOnLoad. It never reads the profile that the boot has already cached in Constants.CachedServerData_GangBO, so the pool keeps whatever defaults it was built with. I'll seed it there through SetHealthLocal, passing the profile's CurrentHealth and MaxHealth and a per-point refill rate of maxSecToRefillHealth / maxHealth. That reuses the existing setter instead of waiting for some later server round trip. If no profile is loaded yet, the pool should keep its defaults, so a null check is needed.

In DeductHealthLocal, the below-zero branch clamps healthValue to 0 and returns true, but it leaves secondsPlayed untouched. Refill then probably resumes from a stale timer instead of from zero. I'll reset secondsPlayed in that branch and update the doc comment so it says the timer always moves. The test should load the profile through LoginIMEI, check that 5 damage leaves 95, and check that a 200-point hit kills the player. It should then check that 120 seconds later health is about 2, which is 60 seconds a point from zero.